In the binding layer, LMComboBox controls configured for string values do not bind by their string item value. Only combos flagged AutoDetect take that path today. Combos explicitly declared as string-valued should select and read their items by string value, both when loading data into the form and when reading it back.

In three places the binding code checks a ComboValueType on an LMComboBox and branches into string-based handling. When loading a value, it calls ComboHelper.SelectItemWithValue with v2. When reading a value back, it calls ComboHelper.GetSelectedComboItemValue<string>. All three checks compare against ComboValueTypes.AutoDetect. So a combo marked as String never gets string handling here, and an AutoDetect combo gets it regardless of its real item type. That reads as the wrong enum member. The string path belongs to combos that declare string values. AutoDetect probably should fall through to the other branches, though I still need to check what those branches do with it.

I'm changing all three comparisons to ComboValueTypes.String rather than accepting both values. Keeping AutoDetect in the string branch would preserve the ambiguity. The catch is that forms currently relying on AutoDetect behaving as string will change behaviour. I need to look at other files, probably form designers and the enum's default value, to see which combos must be set to String. Tests should cover two things. A combo set to String should select its item from a string value and return that string on save. An AutoDetect combo should no longer be forced through the string path.